Node lookups during import and restore do not use one consistent naming mode. The legacy member import resolves nodes by Name, the cross-member path uses None, and view restore uses Input_Name. The same node text can therefore resolve differently depending on which path reads it. Every caller should resolve node references the same way, by the node's default name.

Today AddMembersFromString splits the record on the field separator and resolves fields 2 and 3 as start and end nodes. When field 1 matches the paired member type, it also resolves fields 11 and 12 as the second pair. Every one of those calls passes NodeNameEnum.Name to CADPanel.FindNode. Other import paths do this differently. The body-slope and cross-member code passes None, and view restoration passes Input_Name. So the name mode depends on which caller happened to write the call, not on any real difference in the data. I am switching all of these to NodeNameEnum.DefaultName so they agree. I'm not adding a per-caller choice, because nothing in these records says which name field they hold.

The behaviour around the lookups stays as it is. The third argument keeps its value in every call: False here, True in the body-slope check. StartN2 and EndN2 are still reassigned only for paired members, so other types keep the previous record's nodes. I still need to check how FindNode treats DefaultName when a node's default name differs from the text stored in older files. That mismatch is the likeliest regression. A test should import a legacy record, including a paired-member one, and check that the four nodes resolve to the expected instances. It should do the same for a saved view's three points.